The "Invert control" preference does not survive a level load. A player who saved inverted controls finds them switched back to normal, because the toggle comes up off and overrides the setting. Enemy target markers also leave objects behind when they are cleared.

In Awake, `invertido` is read from PlayerPrefs with a default of 1, and -1 means inverted. The toggle's backing field `invertido_b` is never set from it, so it starts false. The OnGUI code probably turns the toggle state into `invertido` and saves it. If so, the first GUI pass after load writes "not inverted" back over the saved -1. I could make the GUI write only when the toggle actually changes, but that means reworking the GUI block. Seeding `invertido_b` from `invertido == -1` in Awake is enough: the first pass then reproduces the saved sign. A test should load a level with the pref set to -1, run a couple of frames, and check two things. The pref must still be -1, and the "Invert control" toggle must be drawn on.

Separately, the loop that clears the old `mirasEnEnemigos` markers calls `Destroy` on each GUITexture component. That removes only the component, so every rebuild of the array leaves an empty GameObject behind. Destroying `o.gameObject` removes the whole object.